When I save a height (altura) and the database cannot be reached while the previous values are being read for the audit, the form crashes instead of showing the usual save-error message. The same happens in the other warehouse screens. Any failure during saving should be handled the same way as a failure during the write itself.

Right now the save handler reads the previous row through ObterDadosAnterioresAltura. It also builds the audit detail through ConstruirDetalheAlteracoesAltura. Both steps run before the try block. The lookup opens its own connection and queries the row. If that fails, for example because the connection drops or the database is unavailable, the exception escapes the handler. The catch that protects the INSERT/UPDATE never sees it, so the user gets an unhandled error rather than the normal message. I want both steps inside the try. The read still has to happen before the UPDATE, because afterwards the row already holds the new values and the diff would come out empty. Moving it inside the try keeps that order. It only widens the error handling. I'm leaving the comment as it is.

The aisle, warehouse, position and stock screens have the same pattern, so they need the same fix. The warehouse and position screens also start treating an UPDATE that affects zero rows as "no longer exists". I'll need to check whether the altura save needs that too. A test should simulate the previous-values lookup throwing and check that the handler's error path runs rather than crashing. It should also confirm that an edit still records its before-and-after detail.